The in-game state class no longer compiles against the rest of the project. It reaches into the main ship, inventory, setup data and continue-info objects through members whose names are unclear and that those types no longer expose. Meanwhile the game controller and the result panel now read and write score breakdowns, settlement values, core counts, status flags and many gameplay events that the class does not have. The HP gauge also feeds the slider a raw HP value. The class should build, start in a usable state, and offer everything its callers rely on.

Right now `GameInfo` reads weapon data through `CurrentMainShip.ctz.lsb` and the plane ID through `CurrentMainShip.liw`. It caps the comeback count with `Inventory.lma - 1` and checks the game mode through `SetupDataInfo.lrv.lrx`. The warp and continue snapshots in `mWarpStageInfos` are filled and read through `exg`, `exh` up to `exm`. None of these names tell me anything, and the types behind them now expose named members instead. The weapon data is on `aeBullet.WeaponData`, the plane data on `FindPlaneAbilityData`, the ship list on `Inventory.MainShipList`, and the mode on `SetupDataInfo.Get.i_ModeLevel`. `PlayerContinueInfo` now has `flag`, `useCoupon`, `haveCoupon`, `continueCnt`, `maxCoupon`, `goldSafeInt` and `remainCoupon`.

The other side of the breakage is the callers. The game controller now assigns `HandlerBossBreakUp` and subscribes to `OnPlayerPlay`. It sets `EffectBonusDuration_Air` and `_Sea`, `IsCmpMemorialExp` and `MainShipLevel`. It also writes `CurrentHunterScore`, `CurrentBossDestroyTotalCount`, `CurrentEnemyDestroyCount` and `CurrentGameStageIndex`. The result panel reads `WarpScore` from the last result. So the nested result type also needs the combo, warp, rank and bonus breakdown. It also needs the end-of-flight settlement values, kept as client figures for the main and sub plane and server figures for the main plane. I am adding these as plain public fields grouped by purpose, because that is how the callers use them. Wrapping each one in a property would only add noise here. The one exception is the core count collected this run. It sits next to the other counters that are held in `SafeInt`, so I keep it as a `SafeInt` behind a `CurrentCore` property. I also add `PlayerClass` as a shortcut to the ship's ability step.

I am mapping the old continue-info names to the new ones one to one, keeping the same request field each value fills. `boss_id` comes from `useCoupon` and `stage_level` from `remainCoupon`. `useCoupon` is also what `GetWarpBossIndex`-style lookups return. The new field names don't describe these meanings well. The inline comments still mention `exl` and `exm`, so they will be out of date. Whether to rename the fields on `PlayerContinueInfo` itself still needs a look.

Next is initialization. Many of the safe wrappers and collections had no visible construction: the boss, kill and combo counters, the booster dictionaries, the bomb counters, `mLeftPlayerPlanes`, `mTakePartsAbility` and `mWarpStageInfos`. The code dereferences `safeValue_Boss` and indexes `mWarpStageInfos[0]` and `[1]` without any null check on the wrappers. A constructor that allocates all of them, including exactly two `PlayerContinueInfo` entries, makes a fresh instance safe to use. The existing null checks on `mWarpStageInfos` can stay as they are.

`GaugeBar` sets `slider.sliderValue` from `m_fCurrHP`. The slider expects a fraction, so a raw HP value probably pins the bar at full. I switch it to the unit's `HPRatio`.

Tests should check the following. A newly constructed `GameInfo` has non-null safe counters and two warp entries. Saving warp info copies slot 1 into slot 0 and fills slot 1 from the current score, combo and boss count. The request's `mode`, `boss_id` and `stage_level` come from the setup mode and slot 0 only when its `flag` is set. The comeback cap never exceeds the main ship count minus one. `PlayerClass` returns the current ship's step. The gauge slider value stays between 0 and 1.